The "Send logs" command in Settings hands the wrong folder to whatever sends the logs. It uses the per-user files folder, but the program's log and errors files live in the common files folder. Support therefore gets no useful logs, and it needs the real log files to diagnose problems.

Today `SendLogsCommand` pushes a `SendLogsArgs` built from `_appFileSystemService.FilesFolder` into `SendLogsRequested`. The log files are not kept there. The new `FeedbackService` collects them from `CommonFilesFolder`: every file whose name starts with the name part of `Logger.LogFileName`, which picks up rolled logs too, plus `Logger.ErrorsFileName`. So the settings command and the place the logger writes to have drifted apart. The smallest fix is to pass `CommonFilesFolder` in the args.

I am keeping the folder choice in the view model rather than making the log location follow `FilesFolder`. Moving where the logger writes would touch much more. Whoever handles `SendLogsRequested` probably just opens or packages the given folder, so it needs no change, but I still need to check it. The same goes for any other place that still looks for logs under `FilesFolder`. A test should check that invoking `SendLogsCommand` emits args carrying `CommonFilesFolder`, not `FilesFolder`.